Several scripts compare booleans against a local variable that is always true, such as `stage == a` in HIDE_BY_TIME's Update. The extra variable makes the conditions harder to read and looks like a hidden flag. I want the conditions to test the boolean directly, with fade behaviour unchanged.

In HIDE_BY_TIME.Update, a local `bool a = true` is declared every frame and used only in `stage == a`. Comparing a bool against a constant true is the same as testing the bool itself, so the variable adds nothing. It also reads as if it might be some tunable switch, which it is not. The fix is to write `stage` directly and delete the local. I keep the existing `!stage` test for the fade-in branch, so both branches now have the same form. Neither the timer math nor the colour assignment changes, so fade-in and fade-out should look exactly as before.

The same pattern appears in other scripts. In PHONE_SND, INTERIER_CONTROL, PARING_MANAGER, the season menu, MISSION_MANAGER and GAME, a local true (`vibr`, `TRUE`, `FIN`, `TRU`, `Y`, `windowIsInActive`) is compared against, so I clean those the same way. Where `&` is used in place of `&&`, I leave it alone so that evaluation still covers every operand. A quick play-through of the text fade is enough to check that nothing changes in HIDE_BY_TIME's behaviour.